The endless test mixes two concerns. It checks that a player without the purchase stays on the main menu, and it also checks chain stats. It also boots and clicks through menus by hand and sets dots one at a time. It should focus on play once endless is bought, and share the common test helpers. The locked-out case should be checked where purchase failure is already tested.

Today the endless test boots the game and clicks Endless Tab and Play Endless Button without owning the mode. It asserts that the scene is still MainMenuScene and that "Buy Endless Button" is on screen. Only then does it save the purchase, boot again, click through again, and set two dots green through Board.Instance.DotAtPosition. The store test already clicks Play Endless Button and Buy Endless Button in the failure path, so asserting MainMenuScene there covers the "not owned" behaviour. That frees this test to be about endless itself.

The other suites are moving Lay, AllDots and Round into the shared GameTest base, which already provides At. So I'll use Play("Endless") and Lay(DotType.Green, 0, 0, 0, 1) here rather than keep hand-rolled boot-and-click steps. The test still has to pin down (2, 1, 0) for EndlessScore, endlessMoves and endlessSquaresMade after the drag, plus "Score Value: 2". I need to check that Play handles the endless tab and button labels, since it may have been written for the other modes.